On the character customisation screen, an accessory category with no items, or a selection index past the end of the list, breaks the accessory display. The price labels depend on an accessory that may not exist, and moving left or right in an empty list can leave a negative index. With nothing to select, both price labels should be hidden and the index should stay valid.

In UpdateSelectedAccessory, when the stored index runs past the list end, the selected id stays at -1 or 0. The code passes it to ChickenAccessoryManager.GetAccessory and then reads m_highPrice and m_price from the result with no check. The existing comment already says the index can be out of range, and if GetAccessory returns null for such an id, reading the fields fails. I'll add a null check to both Visible assignments so that both labels are hidden when there is no accessory. Then I'll return before the two Utils.SetClipText calls. That keeps the current rules: eggs use m_highPrice, feathers use m_price, and each label is hidden at 0. Whether GetAccessory really returns null for -1 or 0 is worth confirming in the manager.

In the navigation handler, the index is clamped between 0 and num3. With an empty list num3 is -1, so Mathf.Clamp gives back -1, and that value is stored in m_currentAccessorySelected. I'll raise the upper bound to at least 0 with Mathf.Max. The index then stays at 0 in an empty list, and UpdateSelectedAccessory already treats 0 as out of range against a Count of 0. Clamping instead of wrapping stays the same. Tests should check three things. An empty category should keep index 0 after pressing left and right. Both price labels should be hidden with no exception. A feather-only item should still show only the feather price.